After restarting the game, simply opening a customisation list and leaving without choosing anything wipes the player's saved choice. This happens with the driver's helmet, jersey and gloves boxes and with a car's neon, tyre and headlight lists. The saved item gets replaced by a default instead of staying as it was. Opening a list to look at it should never change what was saved. The earlier pick should still be selected until the player actually picks something else.

Each opener (helmet_icon, jercyIcon, GlouseIcon, car_neonSelect, car_tireSelect, headlightselect) toggles which box or list is active. It never touches the fields that hold the current pick: present_helmet_val, present_jercy_val, present_glouse_val, Selected_Nion_index, Selected_Wheel_index and Selected_light_index. Within one session those fields hold whatever was last picked, so nothing goes wrong. After a relaunch, though, they probably start at their defaults. Whatever later writes them back to "helmetstore", "Jercystore", "Glousestore" or the "Car…NeonStored"/"wheelStored"/"lightStored" keys then stores the default over the real choice. That is probably the box's own apply logic or the back path, such as back_from_carmodify, and I still need to check which.

The fix is to load each field from PlayerPrefs at the moment its box or list opens. I prefer that to loading them once at startup. The car keys depend on presentcarid, which changes as the player moves between cars, so reading when the list opens always picks up the right car's entry. A key that has never been set reads as 0, so a fresh install still behaves as before. The driver keys are global and use the same names the saving code uses, including their capitalisation.

Tests should relaunch the game, open each list without making a pick, leave, and then assert the stored prefs are unchanged. For car 0 that is neon, wheel and light at 3, 2 and 4. For the driver, opening the helmet box after a relaunch should keep "helmetstore" at 2.